There are no tests yet for a section drawn in the Section Designer and then used as a frame section. Nothing checks that its bars keep their own diameters, that the analysis takes area and inertias from the drawing, that Assign > Frame can use it, or that it opens again correctly. A new test class should cover this, reusing the existing designer test helpers.

In SectionDesignerTests, OpenDesigner, Tool and Drag are private static. OpenDesigner opens Define > Section Designer and finds the form. Tool clicks a named item on the form's single ToolStrip. Drag presses at one real point and releases at another through the form's mouse handlers. The new frame-section tests need all three, because they draw a rectangle, place corner bars, select a bar and save. Copying the helpers into the new class would leave two versions to keep in step. Moving them into a shared helper class is a larger refactor than I need.

So I make the three internal, and the new class brings them in with a using static of SectionDesignerTests. Their bodies and behaviour do not change, so the existing designer tests are unaffected. The private Find and Mouse helpers can stay private because they are only called from inside the class. The new test should pin down several things: the saved bar diameters (25 then three at 16), an area of 0.24, I33 of 0.0072 and I22 of 0.0032 for the 400 x 600 rectangle, and the assignment made through Assign > Frame.